On the attendance shift settings page, the back button and a successful save both call the cryptic `rn()`. They should return to the attendance tiles page. A validation failure on save should show the app's standard warning message instead of a hand-built message box.

Right now the shift settings page wires backBtn.Click and the tail of siSaveBtn.Click to `rn()`. I can't tell what that name means. The intent is to go back to the attendance tiles, so I'll call ShowAttendanceTiles() in both places. That makes the navigation readable and points it at the page the user came from. Save only navigates after SaveAttendanceShiftRules(newRules) runs. If any day's editor reports a validationMessage, the early Return still blocks both the save and the navigation, which is correct.

The warning currently goes through CustomMessageBox.Show with an explicit title, "OK" button and "Warning" icon. AppMsg.Warning with the same Arabic text and the day name keeps the message content but uses the shared helper. I should check that AppMsg.Warning exists with a single-string overload and gives the same title.

A test should pin down three things. Clicking Back shows the tiles. A valid save persists the rules and then shows the tiles. An invalid day shows the warning and leaves the rules unsaved and the page open.